The home screen's pickup map has no marker for where the taxi should pick the client up, even though the address field is filled in. It should show a single pickup marker, with its own image, at the current location. The marker should move when the location changes.

Right now, when MainPage loads, it awaits AppMod.GetLocation() and writes location.Address into txtPickup. After that it goes straight on to rebuild Cars.CarsTypes, and mapPickup is never updated. The user sees an address but no point on the map. I want to put a CustomPin from MauiMaps at location.Lat and location.Lng. It gets the label "Recoger", the address, and the pin_pickup.png image. Stock MAUI pins only draw the default marker, so they can't show our own image. Drawing the custom image also needs MauiProgram to register UseMauiMaps, CustomMapHandler and the Pins mapping.

This code probably runs again whenever Home is reopened. Adding a pin on each run would pile up markers, so I clear Pins first. The test should check that the native GoogleMap has exactly one marker, and that its icon is pin_pickup.png. It should then change the GPS position, go to Mi Taxi and back to Home, and confirm there is still one marker, now at the new latitude and longitude.